In the TelriVex game (game 18), the round id shown in the room cannot be pressed. A player has no way to open the record of the round just played, and that record page is never opened by anything in the game. Pressing the displayed id should open the record for that round in the current room.

Right now this text component only displays the round id, through SetUniqueIdLabel, and the room id. UIGame18RecordPage can be given a query with SendDetailQuery(roomId, periode), but nothing in the game opens that page. The existing test therefore has to load the lobby scene and open the page through reflection. I'm adding an internal OpenRecordPage that opens Game18RecordPagePrefab under the TelriVex group. It then sends the detail query with the room id from LobbyManager's GetRoomEnterBody() and the id shown in m_GameUniqueIdText. The same is being done for games 19, 20 and 30. One difference here is that game 18 shows the id with a "P:" prefix, so I strip that prefix before sending. Reading it back from the label is simpler than keeping a second field. It also matches what the player sees.

The press on m_GameUniqueIdText still has to be wired to this method, probably in the prefab. The shared test helper changes to click m_GameTextScp/m_GameUniqueIdText and then return the top page. The test should enter room 7 with the last round 55. It should check that one 302 message is sent with gameId 18 and subMsgId 19, that it carries roomId 7 and periode 55 with no "P:" in it, and that the page then shows "55". If the label is empty or has no prefix, Substring could throw, so that case needs a look.